The counters in `DecorationManager.UpdateList` are named `isOrnamentCount`, `isPartsCount` and `isRareCount`. The "is" prefix suggests booleans, but these are running sibling indices for each payment-type tab. The names should say what the values are, so readers don't misread the sorting logic. Behaviour must stay exactly the same, including the heart tab's counter starting at 1.

`UpdateList` keeps three integers that give the next sibling index for owned items in each tab. It switches on `paymentType`: case 0 uses the ornament counter starting at 0, case 1 uses the parts counter starting at 1, and case 2 uses the rare counter starting at 0. Each case calls `SetSiblingIndex` with the counter and then increments it. The "is" prefix is the usual C# convention for booleans, so a reader could take these for flags. That hides the fact that they are positions that grow with each owned item. I am dropping the prefix so the names say "count" plainly: `ornamentCount`, `partsCount`, `rareCount`.

This is only a rename. The initial values stay 0, 1 and 0, and the comment about the heart tab starting at index 1 stays next to `partsCount`. Each case still updates the same counter in the same order and sets the same normal or gold colour. These are locals inside one method, so nothing else in the project can refer to them. Even so, I'll search the method for any leftover use of the old names before compiling. No new test is needed. Checking that the owned items in each tab still come first, in the same order, with the parts tab leaving index 0 in place, is enough to confirm nothing changed.